The settings service never says that a setting is still in use. Asking whether a camera, a recorder, a user or a map may be deleted always answers "not in use". So the settings screens allow deleting a camera shown in a monitoring group, a map placed on another map, or the user the system logs on as automatically. Those references then point at nothing. Usage checks should reflect what other settings actually reference. Stored cameras also need distinct allocation ids that map back to their camera ids. This should be covered by a test run against the service.

Today several usage checks are stubs that return 0 with the note "Not kept by the settings store: answers as if nothing is registered or in use". These are `ConfirmCameraInfoUsage`, `ConfirmEquipmentInfoUsage`, `ConfirmUserInfoUsage` and `ConfirmEquipmentInfoUsageFromEnableCamera`, and `ConfirmMapArangeUsage` likewise returns 0. `CheckAllEnable` does nothing either. When an equipment is numbered, `NumberCameras` gives each new camera the next camera id after the highest stored one. It never gives it an `AllocID`, so every camera keeps 0. That makes `GetAllocID` and `GetCameraID` useless for telling two cameras on one recorder apart.

The stored settings already hold all the references, so I'll work usage out from them rather than keep separate reference tables. A camera is in use if any group's `SettingInfoCollection` shows it, any alarm linkage names it, or any map places it. In that case the check returns -7 (cannot delete), otherwise 0. An equipment is in use if any of its stored cameras is. I'll look it up by `EquipmentId` and fall back to the passed model if it isn't stored. A user is in use if the system settings have `AutoLogOnFlag` set and `AutoLogOnUserSeq` is one of the users being deleted. A map is in use if some map that is not itself being deleted places it. Deleting a nested map together with its container should therefore be allowed. For the equipment check against user permissions, users with `AllEnabledFlag` don't count. `CheckAllEnable` should add the equipment and its cameras to exactly those users. Sequence usage by groups also gets exercised, and I still need to confirm that `ConfirmSequenceUsage` really answers from stored sequences.

For allocation ids, `NumberCameras` tracks the highest `AllocID` next to the highest camera id. A camera without an alloc id first takes the one already stored for the same camera id, so re-saving a recorder keeps its ids stable. Only if there is none does it get the next new one.

`GetMapSetting` currently loads each stored model from the store inside the T_MMAP transaction. The map check calls it, and the store's connection can't open inside that transaction. So I'll read the rows first and load the models after the transaction ends.

The test needs to pin down several things:
- Two cameras on one recorder get different alloc ids that map back both ways.
- A fresh recorder reports 0.
- A group showing only the gate camera makes the gate camera and the recorder report -7, while the yard camera stays 0.
- A sequence using the group makes the sequence check report 1, and 0 again once that sequence is deleted.
- A new user reports 0, and 1 once it becomes the auto-logon user. The system settings are then reset.
- A map placed on another reports 1 when deleted alone, and 0 when both are deleted.

Names get a random suffix and the recorder a random HTTP port so repeated runs don't collide. The test deletes everything at the end.

In the existing timeline/settings test I'll also round-trip the alarm-delete-dialog flag. I set it to 1 and then 0 through `UpdateAlarmDeleteDialog` and read it back through `GetAutoFSMonitor`, so that setting is checked in both directions.